Ending a repair from the warehouse repair module collects the status, workbench, repairer, reason, comment and location in the end-repair dialog, but nothing is saved. The repair stays open in the database. Closing the dialog should record the end of the repair. A pallet/detail lookup operation also needs to be reachable through the repository's data-fetch switch.

Right now the end-repair path reads sale_order_id and seller_sku from the first row of _transientDt and opens WarehouseRepairModuleEndRepairModal. It then copies reason_id, comment and location_id back from the dialog, and that is all it does. No write happens, so the result of the dialog is thrown away. I want to read repair_id from the same row and then call AddRepair with operation 3. I'll pass status_id, the dialog's workbench_id and repairer_id, detail_id, repair_id, reason_id, comment and location_id. That reuses the existing stored-procedure path and avoids new SQL plumbing. The call sits inside the existing try, so failures land in the current catch. I should check that the transient table really has a repair_id column. I should also check whether a cancelled dialog returns before this point, so that a cancel does not write a record.

Separately, the fetch switch only handles the cases already in it, so I'm adding case 11. It calls CRUDRepairs with palletId and detailId in their positional slots, matching how case 6 passes batch and repairId. A test should confirm that ending a repair persists those fields for the right repair_id.